The Biometrics service currently pushes device events to consumers through the older Push-style methods on the consumer event port. That no longer matches the event contract consumers now serve at the endpoint they pass to OpenSession, and no call tells the consumer which of its sessions the event belongs to. The statistics operations also hand the contract's statistics buffer straight to the device. Events (data, data-contained, DirectIO, error, status update) should reach consumers through the BiometricsEvents contract, carrying their ConsumerID. Statistics calls should accept the contract's named-statistic list, so sessions work end to end.

Right now each service operation looks up the session context and runs a delegate on the device worker thread. The delegate calls Concretization with IsLegacySO, CodePageConversion and the device, then invokes the POS method, and ends with return null. The statistics operations pass StatisticsBuffer through as-is, with a ref for RetrieveStatistics. On the event side, the handlers build UnifiedPOS.Biometrics.V1_3 event objects and hand them to PushBiometricsEvent, PushBiometricsDirectIOEvent, PushBiometricsErrorEvent and PushBiometricsStatusUpdateEvent on sessionContext.ConsumerEventPort.

The root problem is that the consumer-facing shape has changed. Consumers now serve the BiometricsEvent service contract in the UnifiedPOS.BiometricsEvents.V1_3 namespace. Its operations are DataEvent, DataContainedEvent, DirectIOEvent, ErrorEvent and StatusUpdateEvent. Each takes flat parameters, and the first is the ConsumerID. The Push methods and their wrapper objects don't exist on that contract. So every event call has to be rewritten against a typed view of the port, and sessionContext.ConsumerID has to go first.

For the device calls, I'll switch to ConcretizationDevice, which takes only the device. The legacy and code-page flags only matter for converting the DirectIO object, and that still goes through ConvertARTSBinaryToString and ConvertStringToARTSBinary with those flags. A matching ConcretizationConsumerEventPort will cast the stored port to the new contract. Centralising that cast in one helper is better than casting inline in five handlers. The delegates drop their return null. That probably means ExecuteOnWorkerThread has to accept a void delegate, which needs checking in the worker-thread code.

The statistics buffer is now a list of contract Statistic items, each with a Name and a Value as text. ResetStatistics and RetrieveStatistics only need names, so I'll project Name into a string array. Retrieve no longer passes by ref; its result is just returned as res. UpdateStatistics needs name and value pairs, so I'll build Microsoft.PointOfService.Statistic instances from each entry. That's why System.Linq is needed. A null buffer would now throw inside Select rather than being passed on to the device, and that should be looked at.

The data path needs a decision. The old code pushed one wrapper object. The new contract has separate operations, so I'll call DataEvent when upos.DataEvent is set. Otherwise I'll call DataContainedEvent, copying each key and value of its Parameters into a BiometricsEvents.V1_3.ParameterList. This assumes exactly one of the two is filled in by the code above. DirectIOEvent now returns the events-namespace DirectIOData, and its Data and Obj still write back into e. The error codes, locus and response from EventConvert get cast to the events-namespace enums. Whether those enum values line up with the Biometrics ones needs checking. Other changes are still needed elsewhere: the event contract file, the data contract types, the session context exposing ConsumerID, and the two concretization helpers.

Tests should cover several things. A data event with and without requested properties should reach the right operation, with the correct ConsumerID and parameters. A DirectIO event's returned Data and Obj should round-trip through the legacy conversion. Error enum values should map faithfully. Update statistics should carry both name and value to the device, and retrieve should return the device's text.